Two gaps in the back office need closing. First, an admin whose role only grants browsing of members or agents ("会员管理浏览", "代理商管理浏览") should not be able to change anything. Saving a member's password or enabled flag, an agent's name or address, or an agent's login password should answer "权限不足" and leave the record as it was. Second, a salesman saved before he had a bank account cannot be given one. Saving bank name and card on his edit page should succeed and store the account. Both outcomes should be covered by tests.

The member, agent and salesman pages are already tested by full-admin flows. Those flows save a member's new password, edit an agent, change an agent's login name and password, and raise a salesman's return money. Nothing exercises a role that may only look. Nothing exercises a salesman who has no matching UserToBank row either. I want a test for each of those cases next to the existing flows, and the pages fixed wherever the tests fail.

For the salesman, the edit page loads `mub` from `ub.GetModelByUserIDAndType(userid, 2)`. For someone with no row of type 2 that probably comes back null. The later code then fills bank fields on it and calls `ub.Update(mub)`, so the save either throws or reports failure. The "保存成功" redirect is never reached. I'll fall back to a fresh `Model.UserToBank` carrying `UserID = userid` and `UserType = 2` when the lookup is empty. On save, it becomes `ub.Update(mub) || ub.Add(mub) > 0`. I could check up front whether the row exists and branch, but update-then-add keeps the page's shape. It also covers the existing-row case unchanged, because Update succeeds and Add is never tried. One thing needs a look: that `Update` returns false, rather than true, when it touches zero rows. Otherwise the insert never happens.

The test builds a bare salesman row with only a user name and mobile. It posts name, bank name, card and save, then expects "保存成功". It also checks that `UserToBank` now holds the card for that user with `UserType=2`. Asserting on the database matters here, because the message alone would not prove the row was written.

For the browse-only roles I'll make a throwaway role per test and grant it only the privilege row named "会员管理浏览" or "代理商管理浏览" through `PowerToRoles`. Then I attach a new admin to it and log in through `AdminBackOfficeTests.LogIn`. Making a fresh role each time keeps the test independent of seeded roles, and the unique name or tag avoids collisions between runs. The member case reopens `Members/Edit.aspx?UserID=4700` and posts a bad password. It expects "权限不足", and the stored password must still equal the MD5 of "new123", which the full admin just set.

The agent case is stricter about the edit page. For the limited admin, the GET of `merchant/Edit.aspx` must not render the city agent's name at all. A post of a changed name and address must leave `McName` as it was. The `LoginName.aspx` post must answer "权限不足", and the province agent's password must stay the MD5 of "pw8". I'm checking the database after each refused post because a page could show the warning and still have saved. The other direction matters too: a page could quietly do nothing while saving anyway. The pages themselves will probably need a permission check on their save handlers, and in the edit page's case on load as well. I'll add those where the tests show they are missing.

An edge case is the order of steps. The limited checks must run after the full admin's successful changes, so the values I compare against are the ones just set. In the agent test they must run before the later list search, which still relies on the full admin session. The product tests follow the same pattern for "平台商品浏览" on the param and delivery delete links, so the approach stays consistent across the back office.